The signal-labelling editor extension code is hard to read because several names say the opposite of what they hold or are simply misspelled. The Roman-numeral list used in label splitting is called "istillegalbefore", and its flag "mightbewordbeginning" is really "the rest is only I, V and X". A result variable is named after main signals although it holds the written label files. A text getter computes a trimmed string and then ignores it. Please clean this up so names match their purpose and dead work is gone, without changing any behaviour. The same cleanup applies to related typos such as "Beschirftung", "Indeces" and the inverted tick-property names.

In the label splitter, once a digit has been seen (typ already contains "1"), a character from the list "I,V,X" starts a check. That check loops over every remaining character and clears a flag if any one is not I, V or X. If the flag is still set, the rest of the string becomes one part of type "X". The list is named istillegalbefore and the flag mightbewordbeginning. Neither name fits. The list simply holds Roman digits, and the flag means "the tail is made only of Roman digits." I rename them to roemischeZiffern and nurRoemischeZiffern, which matches the German naming used elsewhere in this code. The conditions, the loop bounds and the use of Remove(0, i) stay exactly as they are.

The text-lines property getter builds a local string inhalt from txtAssistent.Text, cuts off a trailing Environment.NewLine, and then never uses it. The return splits the raw txtAssistent.Text with RemoveEmptyEntries, and an existing comment already admits that the trim is unused. I remove the dead local and keep only a short comment saying that RemoveEmptyEntries drops the trailing empty line. The return expression stays the same. One subtle point: the old line used "?? """ only on the unused copy, so the split itself was never guarded against null. Removing the dead line keeps behaviour identical. I am not adding a null guard here, because that would be a behaviour change and does not belong in a rename pass.

In the method that writes the label files, outputhauptsignals holds a WriteToStandardFileResult. It is read only for GrossRelativFileName, MittelRelativFileName or KleinRelativFileName, depending on size (3, 2, anything else). I call it geschriebeneDateien, because that is what it describes.

The same cleanup covers several other places. MeasureBeschirftungsDatas becomes MeasureBeschriftungsDatas, and the test that calls it has to follow. polygonIndeces becomes polygonIndices throughout UpdateVertices and UpdateVerticesLine. RefreshBufferdEditorTitles becomes RefreshBufferedEditorTitles. GetCurrentSignalassistentWhatever gets a name that says what it selects, and its unused locals editors and auels go away. IsFocused collapses to a single comparison of process IDs. In EditorFindAndInvoke the tick properties read backwards: SmallTicksPerMs actually holds milliseconds per tick. I rename them to MsPerSmallTick, SmallTicksPerBigTick and MsPerProcessDetectorTick, along with the comments that mention them. Every caller of the renamed public members has to be updated, including any settings or UI code that sets the tick properties. I will search the whole project for each old name.

No behaviour should change, so the existing tests are the safety net. The SignalBeschriftungsData test should still give -0.24 for "A^(bc)d" under the new method name. A splitter test is worth adding to pin "12IV" to the parts 1, 1, X with "IV" as one piece, and a tail that mixes in another letter should not be taken as Roman. The line getter should still drop the empty trailing entry.